The scanner class for the 5G readers is hard to follow because many names say nothing or say the wrong thing. The property that builds a Scanner5G is just called `Get`. A list of excluded users is called `deleteList`. A 1/-1 status code sits in a variable called `count`. Running totals are called `limit`, and there are throwaway names like `cc` and `tmpl`. Several methods also store a value in a temporary only to return it. I want clearer names and tidier code so that future changes are safer to make. Runtime behaviour and log output must stay exactly the same.

Today the class reaches the shared 5G logic through a private property named `Get`. Each read of it builds a new Scanner5G bound to `currentReader`. Call sites such as `Get.CompareList(...)` or `Get.UpdateReaderList(...)` read as if some generic getter were involved. They hide the fact that each call creates a fresh helper for the current reader. I want a name that says what comes back and what it is tied to, so I'll call it `Scanner5GForReader`. It is private, so only the call sites in this file need to change: CompareList, StoreExportTemplateToReader, UpdateReaderList and UpdateTemplateAccessLevel. It still builds a new instance on every access, and I'm not changing that.

Several local names mislead a reader. In the clear-all path of ClearReader, `deleteList` is filled from `TemplateExclusion.List`. It actually holds the users to keep, so `excludedList` matches what the comment and the log line "Retrieve excluded" say. In the selective path, `tmpl` collects full file paths built from `Paths.Reader` plus the template id, finger index and format, so it becomes `fileNames`. The value returned by `RemReadTem` is not a count. The comment says it is 1 when every batch succeeded and -1 on failure. So I'll call it `result` and declare it where it is assigned. The separate `int count = -1` followed by a reassignment adds nothing.

`limit` appears in two methods, and in both it is a running total of items handled in batches, not a limit. In the removal method it gathers `counter` after each good batch and after the remainder, and it feeds the "{0} removed" and "Total records {0} saved to device" messages. So `removedCount` fits. I'll leave that last message's wording alone, even though it says "saved", because log text should not change. In the store path the same pattern feeds "{0} saved", so `savedCount` fits there. Giving the two different names keeps them apart when someone reads both methods. In the copy loop, `cc` becomes `indexString`. It is built, logged and then cleared. Only the name changes, and the text it produces stays the same.

Some small things can be simplified without changing behaviour. CompareList and the method that reads the folder list can return the call's result directly, instead of going through `item2Return` and `list`. In the no-batch removal branch, the pointless `_status` temporary can go, with `status = new NewStatusSet()` assigned directly. The existing comment relies on `status` being set on every path, and that still holds.

I'm not touching the condition logic: the `AppConfig.RemoveUsersSigmaBatch == 0` check, the `result == 1` test that guards clearing `readerList`, and the `excludedList.Count() != 0` check. Only names change inside those expressions. I also need to make sure that no renamed local clashes with something else in scope. `result` and `fileNames` are new in their blocks, and `filename` in the loop is a different identifier.

For tests, the key thing to pin down is that nothing observable changes. CompareList and the folder-list method should return the same templates. The removal path should return 1 or -1 exactly as before. `readerList` should be cleared only on success. The log lines, including the batch totals and the "Id:{0} Index: {1} OK" line, should read the same for the same input. A quick run through both batch and no-batch removal, plus a batched store, with logs compared before and after, would cover it.